Two upload actions in the web controllers, the general attachment upload and the image upload with a given width and height, build their JSON response in an odd way. Each one first stores the response object in a throwaway local named `gg` typed as `object`, and then returns `Json(gg)`. This is harder to read and does not match the rest of the controller code. The responses should be returned directly. The JSON that clients receive must stay exactly the same.

Right now both upload actions create an anonymous object, assign it to a local `object gg`, and then call `Json(gg)`. For the general upload the object has id, name, imageUrl, thumbImageUrl and detailUrl, along with other fields. For the image upload it has id, name, mediaType, fileIconName and imageUrl. The local only adds noise, and the name tells the reader nothing. Typing it as `object` hides the shape of the response, though at runtime serialization works the same either way. I will pass the anonymous object straight into `Json(...)` and keep every property name and value expression as it is. That includes the conditional image and thumbnail URLs, which depend on `MediaType.Image`.

I could instead give the local a meaningful name, but it is used only once and then returned, so inlining it is cleaner. The `Json` overload that gets called does not change, so any JSON request behavior or defaults set elsewhere probably stay as they are. A test should upload both an image and a non-image attachment and check that the response fields and their values are the same as before. This matters most for thumbImageUrl, which takes its non-image branch from `AttachmentThumbnailUrl`.